The activation wizard no longer compiles against the reworked step enumeration. Its step names are now customer information, computers activation, product references and software activation. This part of the wizard still uses the old step names. It should use the new ones so that it still moves to computer activation once a licence is retrieved, and shows the earlier steps as completed on the final step.

This part of ActivationWizardModal sets _currentStep to ActivationStep.Computers when the licence call returns 200 with a licence. On the final path it sets ActivationStep.Result and fills _doneStep with Contact, Computers and Products. The other partial of the class now declares its state from ActivationStep.ProductReferences and imports Discovery.ViewModels.Forms, so the enumeration the wizard relies on probably lives there with the new member names. The old names no longer resolve.

I am mapping each old name to its new one and adding the same using here, rather than keeping aliases on the enum. Both partials should speak one vocabulary. Computers becomes ComputersActivation, Result becomes SoftwareActivation, Contact becomes CustomerInformations, and Products becomes ProductReferences. The completed-steps list must still hold all three earlier steps so the last screen renders them as done. The markup and the active-class helpers probably compare against these steps too, so they need a look. A test should check that a 200 response moves the wizard to ComputersActivation, and that finishing marks the three prior steps done.